Several scripts use throwaway local names such as `a` and `s`. In one script, `a` means a GameObject in one place and a string in another. In the fridge collision script, a variable called `dirtname` holds what appears to be an arrow's name. This makes the cleaning and dinner-table code hard to read and easy to misread when someone touches it later. I want these locals to have names that say what they hold: the arrow's parent object, the parent's name, and the arrow's name. Gameplay must not change: arrows and dragged items should snap and hide exactly as they do now.

In `dg`, two loops handle the fridge. When the dragged object is the fridge item, or `fridgefoam`, each loop runs i from 11 to 19, looks up "fridgeArrow"+i, and takes the parent GameObject of that arrow into a local called `a`. It then sets the arrow's position to a Vector2 built from the parent's x and y. Further down, each dinner-table drop branch does something similar for the cloth, plate, spoon, glass, candle, chicken and salad. It stores `gameObject.transform.parent.name` in a string also called `a`, finds that object by name, and snaps the dragged object to its position. So one file uses the same one-letter name for two unrelated types. None of it says what the value is.

There is no functional bug here. The problem is that the names mislead. In the fridge loops the parent of each arrow is probably the dirt spot the arrow sits on, so I'll call it `dirt`. In the drop branches the string is plainly the parent's name, so `parentname` fits. The collision scripts have the same problem. `CollisionScript` reads `GetChild(0)`'s name into `s`. `FridgeCol` reads `GetChild(1)`'s name into `dirtname`, then finds that object and scales it to zero. The thing being hidden is probably the arrow, so `dirtname` suggests the wrong object. Both become `arrowname` so all three scripts agree.

I'm keeping this to renames on purpose. The code invites bigger cleanups. I could collapse the duplicated drop branches into a helper, cache the repeated `GameObject.Find` calls, or use `transform.parent` directly instead of finding the parent again by name. The last one is not strictly equivalent, though. `GameObject.Find` returns the first active object with that name, which may not be the actual parent if names repeat or the parent is inactive. Swapping it would quietly change behaviour. The one small simplification I will make is dropping the redundant `.transform` in `GetChild(n).transform.name`. `GetChild` already returns a Transform, and a component's `name` is its GameObject's name, so the result is identical.

The main risk with renames in C# is scope. A local may not share a name with another local in an enclosing or overlapping scope. So I still need to check that no other `dirt`, `parentname` or `arrowname` already exists in the surrounding methods, including in the parts of `dg` and the collision scripts I'm not editing. The `string a` declarations sit in separate branches, so they should not clash with each other after renaming. I also have to catch every use of each old name inside its block. That means both `GameObject.Find(a)` calls per branch and both uses of `a.transform.position` in each fridge loop. A missed one would either fail to compile or, worse, bind to some other `a` still in scope.

Nothing outside these three scripts should need to change. The names are all method locals, and the inspector, scenes and other scripts never see them. The scene object names in the string literals (`fridgeArrow`, `sampleplate`, `sampletablecloth` and so on) stay exactly as they are.

Since this is behaviour-preserving, the check is a clean compile and then a playthrough. In the fridge stage, all nine arrows (11 through 19) should still snap onto their parents, and each one should still vanish when its spot is cleaned, with the counter still reaching 9. The same vanish-and-count check applies to the other cleaning scene. At the dinner table, every item type should still land on its parent's position and lose its drag script and collider as before.